The gallery button gets hidden when the only saved pictures are in the mystery folder, so users who have only finished mystery pages cannot open the gallery to see them. Mystery saves should count like the other save locations when deciding whether to hide the button.

Today setStatusGalleryButton starts with deactivateGallery and then scans several places in turn: the save root, the created coloured page folder and the SubDirectoryClear folder under MonkeysPath.SavingDataPath. Each scan runs only while the flag is still set. It clears the flag as soon as an entry's name ends in "png", compared case-insensitively on the last three characters. The mystery save folder is never scanned, so a PNG there does not keep the button visible.

The simplest fix follows the same pattern. After the clear-folder block, I add one more guarded block that lists SaveLoad's SubDirectoryMystery folder and applies the same suffix check. Writing it the same way keeps the early exit and keeps the existing rule that this method never shows the button again. I also update the doc comment. One thing still needs a look: Directory.GetFileSystemEntries throws if the mystery folder is missing, so I should check that it is always created before this runs. A test should confirm the button stays visible when a PNG exists only in the mystery folder, and that it hides when no folder holds one.